With SwitchOnStart enabled, the SetActive node toggles its own GameObject on activation or deactivation, not the GameObjects in its objects list. Both immediate paths should switch the configured objects, as the delayed path does, so the node affects its intended targets.

In Node_GameObject_SetActive, both the activation handler and the deactivation handler check ActivateOn against the opposite listener type, and check SwitchOnStart. When both pass, they call SwitchObject(gameObject, Enabling). That acts on the node's own GameObject. A comment in the activation handler even notes that this differs from the delayed path, which works through the objects list. So a node set to switch immediately disables or enables itself and leaves its targets alone. That is almost certainly not what a user configuring the list expects, and disabling the node's own object could also stop it from running further.

The fix is to loop over objects in both handlers and call SwitchObject on each with Enabling, without waiting. I am not adding a null or empty check on the list. That probably matches how the delayed path iterates, but it is worth a look. A test should set up a node with several target objects and SwitchOnStart true, trigger activation and then deactivation, and check that each target's active state follows Enabling while the node's own GameObject stays unchanged.